The station-type values the converters compare against have been reduced to a smaller, unified set. The check that decides whether a CH_Device handles requests still uses the old primary and standard values. It should use the new values so request-capable devices keep being recognised.

Right now the check works like this. For a CH_Device it reads IU_Capabilities and the PrtType station type. A missing PrtType defaults to Primary. The method returns true when the Request flag is set on a Primary station, or when the PeriodicRequest flag is set on a Standart station. The other converters in Melnoro.Import.OPC.Model.Converters are moving to the consolidated values ASDU, ASCUE and Unknown. Elsewhere Primary already maps to ASDU, so I map Primary to ASDU and Standart to ASCUE here too. I keep the default the same in meaning: a device with no PrtType still counts as the primary-equivalent ASDU. I considered keeping the old names as aliases, but that would split the vocabulary across converters, so I use the new members directly.

The comment still talks about primary and standard stations. It probably needs rewording to match, and other uses of the old names still need a look. A test should pin down five cases:
- Request with ASDU gives true.
- PeriodicRequest with ASCUE gives true.
- The crossed pairings give false.
- Request with no PrtType still gives true.
- Any non-CH_Device definition gives false.